The code is full of redundant casts. Data-access objects get cast to ISupportIOrm just to reach Orm, or to INextNumber just to call GetNextNumber, and numbers get cast to float or double where the conversion already happens on its own. The casts add clutter and hide intent. They should go, with behaviour unchanged.

In this file the cache lookup casts _dal to ISupportIOrm before reading Orm. The column width calculation casts both the dictionary value and _totalWidthFactor to float. Other files repeat these patterns, including ((INextNumber)dal).GetNextNumber, double casts on the AddDays, AddHours and AddMinutes arguments, and a cast on a null literal. Other files reach Orm and GetNextNumber on dal only through a cast, but if the data-access type exposes both already, the interface casts would be dead weight. I still need to confirm that each variable's declared type, such as _dal's, really carries them before I drop anything. A plain cleanup is better than adding helper wrappers, which would only move the noise elsewhere.

The numeric case needs care. Casting only the divisor to float still makes the division floating-point, because the other operand is promoted. A width of 6 out of a total of 9 still gives about 0.667 and not integer 0. An empty total still gives NaN or infinity. Tests should confirm the width fractions still add up to 1 and the session lookup still returns the same cached object.